Bitmaps in PDFs that use run-length (fax-style) bitmap compression decode wrongly: images come out shifted, streaked or garbled, and some rows write into bytes past the end of the run they belong to. The bit reader ignores the data's real starting offset. Long runs and some special codes are also misread. Decoding such a stream should give the correct image, row by row, starting at the given offset and staying within each row. This matters because scanned documents, which often use this compression, are currently unreadable in the viewer.

The decoder keeps a 32-bit accumulator (`userDataSet`) and a bit counter (`lastSyncObject`) on the `DirectoryEditor`. At setup the counter starts at 12 and the accumulator fills from byte 12. The real data offset, `categoryAvailable`, is stored on the object but never used for the fill. Any stream that does not start at byte 12 is read from the wrong place. The counter should start at 0 and the fill should begin at `categoryAvailable`, with the shift for each byte measured from that same offset. `BuildAssembly` then drops bits with `firstNames & 0x07`, so a request to consume 19 bits shifts only 3 while the counter still advances by 19. The accumulator has to shift by the full count. The refill loop on the counter already handles the rest.

The helper that finds the next changing bit reads bit `sessionToken` with a shift of `8 - (sessionToken & 0x07)`. Bits are MSB-first elsewhere in the file, where the colour test uses `7 - ...`, so this helper is off by one bit and can shift by 8 to always yield 0. Its loop also stops when the next bit equals the starting bit, which is the opposite of finding a change. I fix both the shift and the comparison so the loop runs until the colour flips. In the caller, the second `AllocateSymbol` call currently runs when `sessionToken >= outputAvailable` or when the bit differs. Reaching the end should stop the search rather than step again, and it should not index past the row. The condition becomes: still in range and the bit differs from the wanted colour.

The span-fill routine ORs a mask into `lastByte` for the trailing partial byte. When `lastBit` is 0 the span ends exactly on a byte boundary, and that byte is not part of the run. Writing it either sets bits that belong to the following run or touches a byte beyond the buffer. I guard that write with `lastBit != 0`. The leading-byte write and the full-byte `0xff` loop stay as they are.

The run-length loop keeps reading codes while `n >= 2`. That only works if codes of length 0 or 1 end a run. The correct rule is that make-up codes, 64 and up, are followed by more codes, and a terminating code below 64 ends the run. So the loop continues while `n >= 64`. In the special-code branch that consumes 19 bits, the current guard bumps `x` from 0 to 1 to avoid a zero-width bitmap, which shifts a run that legitimately starts at column 0. What is needed is only to keep the start from going negative, so I clamp `x < 0` to 0. In that same branch the two `CloseReference` calls use table arguments 22 and 16. The decoded values are fed in the wrong order for how `dp` and `cp` are used afterwards: `rl = x + dp`, then `code = rl + cp`. I swap which table each value comes from. I should still check that the 16 and 22 table identifiers in `GroupStream` mean what I think they do.

Other callers of the setup routine need a look. If any of them relied on the hard-coded 12, they now need to pass the true offset in `categoryAvailable`.

Tests should pin down several cases. Decode a small known stream that starts at a nonzero offset other than 12 and compare it with the expected bitmap. Use a row with a run longer than 64 pixels so a make-up code is followed by a terminating code. Use a run that ends exactly on a byte boundary, and check that the next byte is untouched. Use a row whose first run starts at column 0. Add a case that exercises the 19-bit code path, with both the non-`saveRl` branch and the `saveRl` branch, so the ordering of the two table reads is checked.